After the data folder's file list is rebuilt during a session, the ZZ_FILE_SCAN_CORRUPT_DATA table can still report files that have since been removed or fixed. It should list only the files that are still corrupt at the time of the rebuild, so users are not chasing problems that no longer exist.

An empty BROKEN.JCM in the data folder is correctly reported as one row in ZZ_FILE_SCAN_CORRUPT_DATA when the connection opens. Creating a file through the data bridge, for example CreateFile("BETA", "JCM", 2), probably makes the folder be scanned again. My guess is that the corrupt-files table is kept between scans and new findings are added to it without the old ones being cleared. That would leave a deleted file listed. I need to check this in the rebuild path.

I could find and delete each stale entry one by one. But the scan reports every file that is still bad anyway, so it is simpler and more reliable to reset the corrupt table at the start of each rebuild and let the scan fill it again. Whatever the fix, a file that is still corrupt must show up once after a rebuild: not dropped and not listed twice.

The test should start with an empty BROKEN.JCM and expect exactly one row. It then deletes that file and creates BETA.JCM through the bridge, and expects zero rows. It must close the connection and remove the test folder in a finally block.